The Swords arena unit is harmless: a hero can walk straight into the swords and survive. It is meant to be a lethal hazard, so walking into it should kill the hero. The gameplay scenario test should also confirm that a hero who moves into the swords ends up dead.

The Swords prefab is registered through the generic Unit helper with SwordsArenaUnitController, type ArenaUnitType.Swords, the numeric arguments 0.8f, 300 and 15f, and two named property overrides, "fallingHeight" -3f and "hitAnimatorSpeed" 2f. Nothing in that configuration marks the unit as lethal. Other entries in the same list set flags by name, such as "isCar" on the smoking car. So the simplest fix is probably to set a "deadly" property to true in the same name/value list, assuming the unit controller exposes such a field. I still need to check that the property exists and that it means killing on contact. Adding the flag in the data is better than hard-coding a kill inside SwordsArenaUnitController, because it keeps the behaviour tunable like the other properties and leaves the existing overrides untouched.

For the test, I extend the existing scenario after the car assertions. It spawns Swords 3 units to the hero's right, waits 2 seconds, holds MoveHorizontal at 1 for one second, then releases it. It then asserts Hero.IsAlive is false, and that EngineLoop.Exceptions stays empty, so the kill path raises no errors.